In GnssNetworkViewModel, several private fields have names that do not match what they hold. The PosFileReader is called crsCatalog, the CustomCrsStore is called networkSession, and the GnssCrsCatalog is called networkResults. Readers get misled about what each call does. Rename them to match their types, with no change in behaviour.

Today the partial class GnssNetworkViewModel names its PosFileReader crsCatalog, though all it does is load .pos solutions through TryLoadSolution. The CustomCrsStore is named networkSession, and the GnssCrsCatalog is named networkResults. A line such as networkResults.FindById(...) reads like a lookup in computed results when it is actually a CRS catalog lookup. The constructor comment repeats the wrong name. The fix is a rename: posFileReader, crsStore and crsCatalog. The name crsCatalog is only free once the PosFileReader stops using it, so both renames have to be made in one step.

The class is split across several partial files. Every use has to change in all of them: Delete, Save, Import, Export and FindById on the store, FindById, Search, GetAll and GetUtmOption on the catalog, plus the field declarations and the comments. The fallback chains and behaviour stay the same. A clean build is the real check, and the existing tests should pass unchanged.